The warning and confirmation boxes on this options dialog's HTML template tab still take their caption from the main form's old application-name member. Application naming is being consolidated into one title value that the main form exposes, and the old member is going away. These boxes need to keep building and show the same title as the rest of the program.

This form raises two message boxes, and both take their caption from MainForm.AppName. The first warns when a template box is missing a required placeholder and asks whether to continue. Answering anything but Yes returns before anything is saved. The second asks before restoring the default HTML for a minimal page with an image map. The main form now exposes its title as the constant MainForm.APP_TITLE, so these references have to follow it or the form will not compile.

I am only swapping the caption argument in both calls. The message text, the YesNo buttons, the warning icon and the second-button default all stay exactly as they are, so a No, or Enter on the default button, still aborts. I could keep a forwarding AppName property on the main form instead, but then there would be two names for the same title. Other forms probably use the old name as well, and I need to search the project for any remaining references. A caption is hard to unit-test, so the real check is that the project builds with no references to the old name left anywhere.